The report generator in the thin client misbehaves when the database query behind a report fails, or when some variable names are missing. Today, a failed data fetch does not stop report generation, so an incomplete or broken HTML file is produced. Database connections and readers can be left open after errors. A missing variable name can crash the limit-parsing and table-rendering code with a null reference. The wanted outcome is that report generation fails cleanly and reports failure when data cannot be fetched. Database resources must always be released, and unnamed variables must be tolerated instead of crashing the report.

Right now the report method writes the header and then calls getdataReader, ignoring its return value, and goes on to createReport. getdataReader already returns false when retValue is false and frees the connection at that point. The caller never checks, so it renders a report over a reader that was never set up. The fix is to check the result. If it fails, I close htmlfile and return false, so the file handle isn't leaked and the caller learns the report failed. I don't try to write a partial table in that case.

Connection handling is fragile. In the failure branch of getdataReader the connection is freed but connidx keeps its old value. The method that consumes the reader only logs exceptions in its catch and never closes dr or frees the connection. I want one cleanup point, so I add a finally there that closes dr if it is non-null and frees connidx if it isn't -1, then resets both. For that to work, connidx must be set to -1 right after any early free, or a later cleanup could free the same index twice. Whether connidx starts at -1 and is set back to -1 on every path still needs a look.

In the XML limit parsing, varNames[i].Equals(varname) throws whenever a slot in varNames is null. Swapping the call to varname.Equals(varNames[i]) makes a null slot just compare unequal. That assumes varname itself is non-null where it is read from the node. Probably true, but worth checking. The rendering loop also reads varNames[i] for each column, so I skip null entries there with continue. Skipping before the useTheSecondColor toggle keeps the alternating colours consistent among the real columns.

Tests should cover three cases. First, when getdataReader returns false, the report method returns false and closes the file without writing the table. Second, when reading throws, the reader is closed and the connection is freed exactly once. Third, a varNames array with null entries parses limits and renders without exceptions, leaving those columns out.